The helper that creates a sales-style table is named with a stray capital, ZalPRedaj, so callers and comments spell it awkwardly and inconsistently with other names. Rename it to the conventional casing everywhere it is used, including tests and comments, with no change in behaviour.

In this file, the table-recovery path checks whether the target table exists. If it is occupied, the user gets a message and the method returns. If it exists but is empty, it is dropped. Then Functions.ZalPRedaj(ts) rebuilds it, and an INSERT without a column list refills it from the selected columns by name. The only problem is the odd capital R in the helper's name. It appears in the comment above the drop as well as in the call, so both need the new spelling.

Renaming the static method in Functions breaks every caller at compile time. So the other call sites need the same edit: the customer and table screens, the PUCET rebuilds, the PREDAJ resets after a sale, and the tests. Comments that mention the old name should change too. I won't leave an obsolete alias, because, though the method is public, all its callers are in this solution. The existing tests, which create STOL_A05 and PUCET through the helper, should keep passing with only the rename, and that shows behaviour stays the same.